The runtime starts and stops without ever running a configuration version. After the startup tasks finish, no closed version is loaded, so there are no scheduled tasks and none of the per-version module hooks (loading, starting, started, closing) fire. Modules also cannot register services that live only as long as one version, that are disposed when the version changes, and that fall back to a simple implementation in minimal mode. I want the latest closed version applied on startup and closed on shutdown, versions switchable at runtime, invalid versions refused without disturbing the running one, and minimal mode starting no version at all.

Today `Em2sRuntime.StartAsync` runs the ConfigurationApplicationReady hooks and the startup tasks, then builds the started context straight from the `IExecutionManager`'s EntityStore. Nothing loads or starts an execution version. `StopAsync` is synchronous: it sets Stopping, calls the shutdown hooks and sets Stopped. So the hook sequence in the lifecycle test goes directly from the startup tasks to RuntimeStarted, and from RuntimeStarted to ApplicationShutdown.

I am putting a version manager in charge of switching versions. It validates first through `IConfigurationApplication.Validate`, and if the result is invalid it logs and returns without touching anything. If valid, it takes a semaphore and closes the running version: the execution manager's Close, then disposal of that version's versioned services. It then loads the new version, sets it as current, loads the versioned services and starts execution. The runtime calls it with the highest closed version after the startup tasks, unless the mode is Minimal, and calls it again to close before the shutdown hooks. That makes `StopAsync` async.

I considered letting each module drive versions from its own hooks. I rejected that because a single gated switch keeps the ordering the same everywhere: closing hooks run before old instances are disposed, and service resolution during loading is refused. The test module records "refused" when resolving `IVersioned` inside OnVersionLoading throws InvalidOperationException.

There are several edge cases. An invalid id such as 99 must leave the current instance and the hooks untouched. A versioned implementation that implements plain IDisposable next to IRuntimeDisposable must still be disposed. The scheduled task list should read just "tick" after a switch, not a duplicate. In Minimal mode, a service with a fallback resolves to the fallback, and a service without one throws NotSupportedInMinimalModeException. The registration also needs a root-provider wrapper, plus singletons for the current-version manager, the versioned-service manager and the version manager. The module base probably needs the new version hooks, which is worth a check.

The tests pin this down. The existing lifecycle test expects "VersionLoading refused", "VersionStarting 2" and "VersionStarted 2" before RuntimeStarted, and "VersionClosing 2" before ApplicationShutdown. A new test covers a versioned service. It checks for one instance per version, then applies version 1 and expects a new instance, disposal of the old one, an unchanged task list, and the last four hooks to be closing 2, loading refused, starting 1 and started 1. It then applies 99, which must fail and leave the instance and the last hook unchanged. A second test checks minimal mode: the fallback type resolves, the exception for a service without a fallback is thrown, and no hook starting with "Version" fires.